The kraken storm test in the lighthouse suite waits for a stormy night with a hand-written loop that quietly gives up after a fixed number of nights. It should wait in the same way as the other tests, so that a missed storm night is reported clearly rather than surfacing as a confusing later assertion.

Right now the test calls SleepToNextDay for up to 20 nights, stopping early once Session.Storm, encounter.Colossal and Session.Director.WillEat all hold. If that never happens, the loop just ends and the test carries on to "aim Observation point" and the Keep check on encounter.Clock. Any failure then shows up far from its real cause. The loop also duplicates waiting logic that the shared SleepUntil helper probably already provides, and it hard-codes its own limit of nights.

I'll replace the loop with SleepUntil(2, ...) using the same three-part condition, so the DayBegan hook that sets the storm weather is unchanged. I still need to confirm in the helper what the first argument means and whether it fails loudly when the condition is never met, and that its bound gives the storm enough nights to appear. The test should still pin that the observation point breaks encounter.Destruction.